In the player controller, the two integer fields that track which score band was last reached are named `range` and `range1`. Those names say nothing about what the fields are for, and the comment in `FlashScore` refers to the wrong one. Give them names that show one drives the scoreboard flash and the other drives milestone sounds and fireworks. Behaviour must not change.

`FlashScore` and `CheckMileStones` both compare a stored integer against `GAME_SCORE / intervalValue`. When the quotient changes, they react: the first shows the ScoreBoard and RunsText and calls `SetRunsOnScoreBoard`, the second plays the milestone sound and calls `ShowFireWorks`. Each then stores the new quotient. `FlashScore` uses `range` and `CheckMileStones` uses `range1`, so nothing in the names ties each field to its method. The explanatory comment also mentions `range1` inside `FlashScore`, where `range` is the field actually used. That is misleading to anyone reading it.

I'm keeping this to a pure rename, to `flashRange` and `mileStoneRange`. I'm not merging the two methods into one helper, even though they share the same pattern, because each can be called with a different interval and needs its own stored band. I'll also update the comment so it names the milestone field. The fields are private, so this file should hold every reference, but I'll still do a project search for stray uses of the old names. A test should confirm that crossing an interval boundary still fires each effect exactly once, including a single jump that spans a boundary.